When the serial connection is set up, the background reader thread starts before the port is confirmed open. If opening fails, or the baud-rate retry fails, that thread keeps running against a closed or invalid port. The reader should run only while the port is actually open.

Right now the connect routine sets serialReaderEnabled, creates the SerialReader thread and starts it, and only afterwards calls serialPort.Open() inside a try. If Open throws, goodconnect becomes false and we return, but the background reader stays alive with the flag still true. It then polls a port that never opened. The baud-rate test block has the same leak. When it reopens at 2400 and that fails, the catch sets the status text, resets baudrate to 9600 and returns, and the reader is still enabled.

I'll move the flag set and the thread start to just after the successful Open, so the early return on failure never leaves a reader behind. In the baud-test catch the thread is already running, so there I clear serialReaderEnabled before returning. SerialReader probably loops on that flag, but I should confirm it exits promptly when the flag goes false. A test should check that after a failed open, and after a failed 2400 reopen, no reader keeps running.